The keypad screen is not wired up in code: its header, keys, contact and paste buttons, call button and no-microphone label never get created, so the screen cannot work. Changing the typed digits does not reliably refresh the screen; its empty check looks at the old label text. The key tones are looked up by view tags that no longer match the digits. A matched contact's button is disabled, so tapping it cannot open the contact. I want a keypad that builds itself, plays each key's tone, refreshes on every digit change, clears on a long press of delete, and opens a matched contact on tap.

Right now ViewDidLoad assumes the keypad's views already exist. It colors digitsLabel, builds the tone table and hands each KeypadButton its SystemSound. But nothing here creates headerView, the twelve keys, contactLabel, pasteButton, addToContactsButton, callButton or noMicAccessLabel, and no handler is attached to any of them. I am going to build them in ViewDidLoad itself: a header holding the country code button, the digits label and delete, then the row with add-to-contacts, the contact button and paste, the hidden no-microphone label, a keypad view, and the call button.

The twelve keys are a three-by-four grid. One small factory handles them. It takes a position, a title and a tag, places the key at column position % 3 and row position / 3, hooks it to HandleClickKeypadButton and adds it to keypadView. The tag values each key gets are unclear in meaning, and I keep them as given. They are not the digit, so the tone loop's ViewWithTag(Convert.ToInt16(key)) lookup would find no button for the digits. I replace it with an index into the ten digit fields, ordered zero to nine, so "7" gives sevenButton. Star and pound keep their own branches. The null check stays, though it should no longer fire once every field is assigned.

The deeper issue is how the digits drive the screen. unformattedDigitsLabelText is a plain auto-property, so assigning it does nothing by itself. DigitsLabelTextDidChange then tests digitsLabel.Text == "", which is the previous display, because the label is only updated at the end of the method. Clearing the digits therefore would not return the screen to idle until the next change. I could fix the ordering inside the method, but any caller that forgets to call it still leaves the screen stale. So I back the property with a field and make the setter call DigitsLabelTextDidChange. The empty test becomes String.IsNullOrEmpty on the unformatted text, which also covers the null the field starts with. The long-press recognizer on delete then just assigns an empty string. It may fire more than once during one press, but clearing is idempotent.

One ordering edge matters. The setter now touches addToContactsButton, pasteButton and the rest, so the first assignment must come after the views exist. I set it to "" at the end of ViewDidLoad, alongside SetCountryCodeButtonText and the microphone permission request. The per-button TouchUpInside hookups, the click AVPlayer and the MYDefaultCountryDidUpdate observer go there as well. The countries screen posts that notification after saving a new default country. The observer token should probably be removed when the controller goes away, and I need to check where that happens.

On a contact match the method currently sets contactLabel.Enabled = false, so HandleClickContactLabel can never run even though the match is kept for it. I make it true. Opening the contact probably relies on the contact detail screen now being constructed from a Contact, and I still need to check how HandleClickContactLabel pushes it.

A test should check several things. Typing digits updates the label, and deleting down to nothing restores the idle state, with paste showing and add-to-contacts hidden, on that same change rather than the next. A long press on delete clears everything. Each of the twelve keys carries its own SystemSound. A matched contact's button is enabled and opens that contact. Finally, picking a country updates the country code button through the notification.